The database manager's results are moving to the typed return-code enumeration. This file still compares the result of `ExecuteSQL` against an integer cast of `ReturnCode.Success`, which no longer compiles. The check should use the enumeration directly so the project builds and the success and failure paths keep working.

Two places here run SQL through `oDBManager.ExecuteSQL`. The first deletes rows from `PART_DOCUMENTS` and `PART_DOCUMENTS_REV`, and the second runs the document update. Both compare the result with `(int)CEnumerator.ReturnCode.Success`. Across the project, `ExecuteSQL` and `GetFieldValue` now return `CEnumerator.ReturnCode` rather than a plain number. An enum compared with an int is a compile error in C#, so these checks have to become enum-to-enum comparisons. I could instead cast the call's result to int. That would keep the integer style, but it hides the typed contract and adds cast noise, so I drop the cast on `Success`.

The behaviour on each path stays the same. If the delete does not return `Success`, the message for Part module 26 is still added and `iReturn` is returned. If the update fails, `iReturn` is returned without a message. `ProcessStatus` is probably still an int, given the casts being added elsewhere, so assignments to it need an explicit cast. Other `ExecuteSQL` callers still need a look. A test should force each SQL call to fail and check the early return, plus the Part 26 message on the delete path.